The numeric text boxes in the special parameter lists do not cap how much the user can type. The calculated value field should hold at most 5 characters and the clo value field at most 4, but digits and the decimal separator can still be typed once a box is full. The limit should block further digits, from both the main row and the numeric keypad, and the separator once the box is full. Typing over selected text must still work, because the new characters replace the selection and do not add to the length.

Both key-down handlers pass the box's text, the pressed key and a character limit into IsAllowedKey: 5 for the calculated value and 4 for the clo value. In the branches I'm changing, though, the limit is never checked. The decimal, comma and period keys are only refused when the text already has the current culture's NumberDecimalSeparator. The default branch only refuses letters A to Z. So digits go through no matter how long the text is, and the limit probably has no effect on what actually happens.

I'll add a length test in two places. The separator branch will also refuse when text.Length reaches maxChar. The default branch, after the letter check, will refuse D0–D9 and NumPad0–NumPad9 at the limit. I'm limiting this to digits rather than putting one length check at the top of the method, because a check at the top would also block Back, Delete, the arrow keys and Tab once the box is full. The user could then never shorten or leave the field.

Selection is the tricky case. If the user selects some characters and types, the keystroke replaces them, so a full box with a selection should still take input. IsAllowedKey only gets the raw text, so each handler will pass the limit plus textBox.SelectionLength. This keeps the helper's signature as it is, and I'll add a short comment explaining the sum.

Tests should check the following. At the limit, main-row digits, keypad digits and the separator are refused. Below the limit they are accepted. With part of a full box selected, digits are accepted. At the limit, editing keys are still not refused by these checks. Letters are rejected at any length.